Restoring a cloud save puts the wrong progress into the fourth and fifth level packs. Each level's state lands on the level before it, and the last level of each pack never gets its saved state back. A save made by a version with fewer levels, where those blocks are shorter, probably fails part-way, leaving the load unfinished. After a cloud load, every level in these packs should have exactly the access it was saved with, including the last one. A shorter saved block should still restore the levels it contains.

In `CloudLevelsPart4State` and `CloudLevelsPart5State`, `Save` takes the block apart and loops `i` from 0 up to `lastLevel - levelNumberShift`. It calls `SetLevelAccess(i, data[i])`. Pack levels are numbered from 1: the tests use `GetLevelAccess(24)` and `LevelButton24`. So `data[0]` is written to a level 0 that does not exist, every other entry is moved down by one, and the final level is never set. The loop is also bounded only by the pack size, not by the number of entries. A block saved before new levels were added therefore indexes past the end of `data` and probably throws, which would stop the load partway.

I will shift the write to `i + 1` and also stop the loop at `data.Length`. I could instead pad a short block or reject it outright. Rejecting it would throw away real progress, and padding would overwrite levels the save knows nothing about. Leaving levels beyond the block untouched is the honest result.

Tests should check several things. A full round-trip of 24 mixed values through `Save` and `Load` must come back unchanged for both packs, and level 24 must hold its own value. A two-entry block must set levels 1 and 2. Each pack's original state should be restored afterwards. A full cloud load with shortened blocks must finish, set `PlayerData.levelsData[2]` to done, and leave no `WaitPanel` behind. The pack test that opened level 23 before clicking `LevelButton24` has to open 24 instead. It is also worth asserting that `HaveNextLevel` is false on the final level.